Schema-version checks across the data layer compare against version-numbered names such as Version42, Version9 and version6. These say nothing about which feature each gate guards, so the checks are hard to read and to maintain. The wanted outcome is that each version name states the feature it introduces, with behaviour unchanged.

In this file, two gates compare m_eCurrentSchemaVersion against numbered members. The check against Version42 decides whether LoadMeasurementType reads the backend measurement type from the database. The check against Version9 decides whether the translator can be enabled. The comment next to each gate repeats the number, so the reader has to work out what feature the number stands for. I am switching these to the feature-named members DatabaseBasedMeasurementType and Translations. I am keeping the same comparison operators, so the gates stay exactly as they are. The comments need updating too, so they name the feature and not a number.

The risk is getting a mapping wrong. Each new name has to stand for the same enum value as the old one, or a gate moves and older databases either lose a feature or query columns they do not have. Sibling files move the same way, for example version6 to AutoPK1 and Internal_Version to WebConfiguratorSP. The DBSchemaVersions enum itself still needs a look to confirm that the values are kept. Any test should pin that each renamed member keeps its old value, and that the translator and measurement-type gates switch on at the same schema versions as before.